In the KeyPad form's InitializeComponent, the ComponentResourceManager that loads the button images, picture box images and the form icon is held in a local called `manager`. That differs from the `resources` name the Windows Forms designer uses and expects. It makes the code harder to compare with other forms and more likely to trip up the designer or future edits. Please rename the local to the conventional name throughout the method. Every image and the icon must still load from the same resource keys, and runtime behavior must not change.

Right now InitializeComponent in KeyPad creates a ComponentResourceManager bound to typeof(VFD_Soft.KeyPad) and stores it in a local named `manager`. Every embedded resource in the method goes through that local. This covers up_down_pbx, button10, button8, the kp_up/down/enter/esc/menu buttons, the stp_rst, fwd_rev and run buttons, pictureBox1, and the form's own icon via "$this.Icon". Each call is a GetObject call with a string key, followed by a cast to Image or Icon.

The problem is naming, not behavior. Designer-style code conventionally calls this local `resources`. Tooling and people reading several forms side by side expect that name. When the designer regenerates or merges this method, a nonstandard name probably makes hand edits and generated code harder to reconcile. It is also just an odd outlier when compared with the other forms in the project, which still need a look to confirm they follow the convention.

The fix is a plain rename of the local, applied to its declaration and to every use inside the method. I considered two alternatives. One is promoting the manager to a field. The other is wrapping the lookups in a helper that does the cast. Neither is justified: they add surface area and move away from what the designer generates, which is exactly what this cleanup is trying to undo. The constructor argument, typeof(VFD_Soft.KeyPad), stays as it is. So do every resource key string and every cast. Keeping the keys byte-for-byte identical is what guarantees the same .resx entries are found at runtime.

The edge case to watch is a missed reference. Any leftover `manager` would fail to compile, so the compiler catches an incomplete rename. Before renaming, I need to confirm nothing else in the method or class already declares `resources`, since that would cause a collision or shadowing. The local is scoped to InitializeComponent, so no other method can depend on its name. I should still search the file for any other `manager` identifier so I don't rename something unrelated.

Nothing outside this method needs to change. The resource file is keyed by control names and "$this.Icon", not by the variable name, so the .resx stays as it is. The components container, the NationalInstruments Led controls, the event wiring, and the property assignments such as Location, Size and FlatStyle are all untouched.

For verification, the build passing is the main check. Beyond that, a test or manual check should pin down that the KeyPad form still loads. Each of the listed buttons and picture boxes should get a non-null Image, and the form Icon should be non-null. That confirms the lookups still resolve against the same resource set. Opening the form in the designer and seeing that it loads without complaint is a useful extra confirmation.